Importing structure data from an XML file wipes the current project's structure tables before the user has even picked a file. If the user cancels the file dialog, or the file cannot be read, the project is left with empty structure tables and its existing beams, columns, walls and floors are lost. Old data should only be cleared once a new file has actually been read.

Right now `Upload` looks up the current `DbProject`, stores its id, and then immediately calls `ClearOldStructureInfo` inside a try/catch that sets errMessage to "清空数据库旧数据出错。" on failure. Only after that does it call `ReadStructureInfo`, which opens the file dialog and parses the XML. So cancelling the dialog or hitting a parse error returns false after the tables have already been emptied. The doc comment even admits this. The cause is simply the order of the two steps. Nothing in the read step seems to depend on the old data having been cleared, so I can move the `ReadStructureInfo` check ahead of the clear and have it return false early.

Cancel keeps its current behaviour of returning false without touching errMessage, and a read failure keeps whatever message `ReadStructureInfo` sets. The clear-failure message stays the same. I'll update both summary comments to describe the new order. One edge case remains: if clearing fails after a successful read, nothing is uploaded and the old data may be partly removed. That is outside this change. A test should check that cancelling the dialog or feeding it a bad file leaves the project's structure rows in place, and that a valid file still replaces them.